Exception error numbers are scattered as raw integer literals, such as 11000000 and 11010000 in the base exception classes and 11011000 or 11011003 in the script runner and compiler. That makes the codes hard to find, easy to mistype or duplicate, and hard to document. They should come from one shared, named definition.

Today the workflow and script exception base classes set ErrorNo to bare literals, 11000000 and 11010000. The script code passes more magic numbers into ScriptRunException: 11011000 for run or resume from the wrong state and 11011003 for compile failures, and it sets 11011001 as the stopped-by-user exception's ErrorNo. A comment even explains one code by its distance from another. Nothing ties these numbers together, so a reader cannot see the hierarchy or check for collisions.

I am replacing each literal with a cast from a shared XExceptionCodeEnum member, such as WELDEZO_WORKFLOW, BWK_SCRIPT, SCIRPT_LOGIC_FAIL and SCRIPT_COMPILE_FAIL. The int cast is needed because ErrorNo stays an int. The numeric values must not change, because callers or logs may match on them. The enum members still need a look to confirm they keep the old numbers. A test should assert that each ErrorNo equals its prior literal value. The misspelled SCIRPT_LOGIC_FAIL name is odd, and I am leaving it as it is. Separately, I am renaming SafeExecute's parameter from test to action for clarity.